Component types are spelled differently from one place to another. The connection-part property definitions say "power kit", "splice part", "tee part" and "end termination". Elsewhere the same four parts are named in upper case, with an "e" prefix, or in short forms such as "End" and "Power". That makes it easy to pass the wrong type, and hard to search for every use of a given part. I want one naming for the power connection, splice, tee and end seal types, used everywhere. Each property must still offer exactly the same catalog parts it offers today.

The property definitions set up four connection-part properties: power, splice, tee and end. Each one has two lambdas. The first builds the choices for a single connection component by calling ComponentDataSource(cc, e_ComponentType.X). The second builds a project-wide list. It walks project.ActiveCircuits(), flattens each circuit's Connections, calls ComponentDataSource on every ConnectionComponent with the same type, and then applies Distinct. Today these call sites use PowerKit, SplicePart, TeePart and EndTermination.

The cause is that e_ComponentType is being reduced to one set of member names: PowerConnection, Splice, Tee and EndSeal. Sensor already fits that pattern. Other callers are moving at the same time. The circuit panel designer is dropping TEE, SPLICE, POWER and ENDSEAL. The domain-object switch is dropping ePower, eSplice, eTee and eEnd. The tag-sequence code is dropping End and Power. Once the old names are gone, this file would refer to members that no longer exist, so it has to follow.

I could instead keep the old names as aliases on the enum and leave this file alone. That defeats the purpose, because several spellings for one concept would stay alive. Aliases also carry the same underlying values, so a switch that ever lists two of them would fail to compile. Renaming the call sites in place is the direct fix, and it keeps the enum the only source of truth.

The main risk is getting the meaning wrong. PowerKit to PowerConnection and EndTermination to EndSeal are changes in wording, not just in spelling. I need to confirm that the new members have the same underlying values as the old ones, or that they are understood in the same way wherever they are persisted or compared. Otherwise a property could quietly start offering the wrong parts. A wrong type would probably fall into a default branch somewhere rather than fail loudly, though I still need to check how ComponentDataSource handles that. In every block, both lambdas must use the same member, so that the per-component list and the project-wide list stay consistent. Nothing else in this file changes: the validators, the key selectors (CatalogNumber and CatalogPart.ID) and the Distinct step stay as they are. Other enums are being renamed alongside this work, such as e_ComponentFieldType.Controller and the e_DefaultTagField tags. Those live elsewhere, but I still need to search for leftover uses of the old names.

A test should check each of the four properties against a representative connection component. It should confirm that the per-component data source returns the same catalog parts as before the rename. It should also confirm that the project-wide data source returns the distinct union across the connections on active circuits only. A further useful check is that the designer-bound part controls and these properties agree on the type used for each kind of part.